In the update-apply path, one comment mixes an English sentence and a Korean sentence inside a single wrapped run. The Korean note is split mid-thought across two lines. Each note should stand on its own line so it reads clearly and behaviour stays exactly the same.

Right now the comment above the ApplyAndRestart call packs two separate explanations into one wrapped block. The English part says the app exits only if the swap was started and otherwise falls through to the manual instructions. The Korean part starts on the same line as the end of the English sentence and breaks across into the next line. That Korean note explains why Application.Exit is followed by Environment.Exit: under Mono, Application.Exit inside the settings window only ends that window's loop. It is the more important of the two, and the split makes it easy to misread or to lose in a later edit.

I am only reflowing the comment. The English sentence ends on its own line, and the Korean sentence goes whole on the line after. The wording stays as it is. The code does not change: the CanReplace check, the YesNo prompt, the Application.Exit then Environment.Exit(0) pair, and the fallback MessageBox all stay the same. So there is nothing new for a test to pin down, and a build is enough to confirm it.